The first-buy diamond frame's handlers for claiming the reward and for closing still close the frame through the old `EFrameIDs` identifiers. The frame id scheme is being replaced across the UI code, and this frame needs to use the new one too. Closing must keep working with no change in behaviour.

Right now both `HandleGetRewardMsg` and `HandleCloseFirstBuyDiamondMsg` call `GUIFrameMgr.DeActive(EFrameIDs.FIRSTBUY_DIAMOND)`. The reward handler then looks up activity 1009 and sends the reward request. The close handler plays the bubble sound after the frame is deactivated. The same move off `EFrameIDs` is happening in the other UI frames: `HERO_FIGHT`, `FORMATION_UI`, `eCommonDialog` and the rest are all becoming `GUIFrameID` constants. This file has to follow, or it keeps depending on the old enum. I use `GUIFrameID.FIRST_BUY_DIAMOND_FRAME` in both places. I leave the call order alone: deactivate first, then the request or the sound.

I still need to check that `FIRST_BUY_DIAMOND_FRAME` maps to the same frame the old id pointed at. If it is a different value, the wrong frame would close, or nothing would. I should also check that the `DeActive` overload used here accepts `GUIFrameID` directly without a cast. A test should confirm that both the reward message and the close message actually close the first-buy diamond frame.